Updating ETF holdings has two problems. If deleting an ETF's existing holdings fails, the code ignores the failure and inserts the new rows anyway. The result can be duplicate or mixed old and new holdings. Also, the percent-of-assets value is written using the machine's current culture. On a locale that uses a comma as the decimal separator, this breaks the SQL. The update should stop when a delete fails, and the percentage should always be written with a period as the decimal mark.

Right now, for each ETF symbol, the loop checks HaveETFHoldings on a separate connection. If holdings exist, it calls DeleteETFHoldings inside the transaction and throws away the boolean it returns. When the delete fails, the loop carries on, and the later inserts land on top of stale rows. The fix is to stop the update as soon as a delete returns false, by returning false from the method. I still need to check what happens to the open transaction on that early return. It is probably rolled back by a finally block or when the connection is disposed, but I should confirm, because leaving it uncommitted without a clean rollback would be a bug of its own.

The insert statement builds the percentage with StringBuilder.Append on the double, and that uses the current culture. Under de-DE, for example, 1.5 becomes "1,5". That adds an extra column to the VALUES list and corrupts the statement. Formatting the value with CultureInfo.InvariantCulture fixes this. The old comment says the indicator values use the same culture-based formatting, so they probably have the same problem, but that is outside this change. A test should run the insert under a comma-decimal culture and check that the stored percentage is correct. Another test should make the delete fail and check that the method returns false and inserts nothing.